TrafficLogic and SimpleTraffic each carry their own copy of the "is something just ahead of me" check: nearby cars on the current or next waypoint, plus the player's car. The copies can drift apart. Both kinds of traffic car should share one check so they always stop for the same things.

At the end of TrafficLogic's blocking check, IsAnyAhead scans _current and Next. It skips itself among wp.Vehicles, checks every entry in wp.SimpleVehicles, and then tests the local player vehicle from CarGameManager. IsAhead treats a target as ahead when it is within SafeDistance (squared compare) and the dot product of the normalized offset with _transf.forward is above 0.7. SimpleTraffic has a mirror-image copy with the self-exclusion on the other list. The logic is identical apart from which list holds "self".

I'll move one static version into SimpleTraffic. It takes the car as a Component, its safe distance, and the two waypoints, and TrafficLogic forwards SafeDistance, _current and Next to it. Excluding the car in both loops is harmless, because a car of the other type is a different component and never compares equal. A shared base class would also remove the copy, but both classes are independent MonoBehaviours, so a static helper is less disruptive. The earlier checks in TrafficLogic's method stay as they are. Null waypoints are still skipped, and the player check still relies on Unity's null test of LocalVehicle.

A test should cover several cases. A TrafficLogic car is blocked by a SimpleTraffic car in front within range, and the reverse also holds. A car behind or outside the cone does not block, and a car never blocks itself. A null next waypoint works.